After a dropped connection, the automatic reconnect behaves backwards. A successful re-login aborts the call with a COMException. A failed re-login, including one where the server cannot be reached, lets the call go ahead silently. Successful reconnects should resume the call, and failed ones should report the server's error text.

InicializaServer rebuilds the channel through Set_Appserver using the saved g_valueA and g_valueB. It then replays ProgramLogin with the last g_data_in. Today it throws a COMException carrying g_Txterror when the result equals 1, which is the success value. Every good reconnect therefore kills the caller's operation, and a bad one returns normally. ProgramLogin turns connection failures into 0, so an unreachable server also slips through, and the original call is probably sent again on a channel with no session. The summary even describes that fall-through as intended.

The fix is to throw on anything other than 1. I also rewrite the summary and the inline comment so they match: a non-1 result, a connection failure included, raises the error text and the call is not repeated. A test should break the channel and then check two things. With valid credentials the retried call succeeds. With a refused login the caller gets a COMException whose message is the server's text, such as "Usuario o clave invalida".